The points-of-sale page no longer builds. Its row "Edit" action and its "New point of sale" ribbon button are declared in a way the compiler rejects, and that blocks the whole client project. The page should compile again, with both actions behaving as before: edit opens the dialog for that row, and new opens it empty.

Right now `_actions` and `_ribbon` are readonly fields given their values by field initializers. The lambdas inside those initializers call `Open` and `StateHasChanged`, which are instance members. C# does not let a field initializer reach instance members (error CS0236), so the class fails to compile. The lambdas only run later, so nothing is wrong at runtime. The problem is only where the lists are built.

I will keep both fields readonly and assign them in a parameterless `PointsOfSale` constructor. Inside a constructor the instance members are in scope. This matches how Plugins and OrderList already assign `_actions` and `_ribbon`. I could make the fields lazy properties or fill them in `OnInitialized`, but then they could not stay readonly, and the page would follow a pattern the other pages don't use. Capturing `this` in the constructor is fine because no lambda runs until the grid or ribbon calls it. The action content stays exactly the same: the same keys, label keys, icon and RowHover placement, `Open(row)` followed by `StateHasChanged()`, and `Open(null)` for the ribbon. Other compile errors elsewhere in the project still need a look. A test should confirm the project builds, that the edit action opens the dialog for the row and re-renders, and that the ribbon action opens an empty dialog.